The scripts that drive the game scene are cluttered with explicit `(bool)` casts wherever they check whether a Unity object still exists, such as `if (!(bool)goBg)` or `if ((bool)goIllust)`. The casts add nothing: they only repeat what a plain reference check already means. They make the many create-if-missing and destroy-if-present checks harder to read. Across the game manager, fever-time manager, gallery scene and audio manager, I want these checks written in the ordinary Unity style. Gameplay must behave exactly as it does now, including how destroyed objects are treated.

GameManager is mostly lazy setup and teardown of UI objects. Before creating a prefab with `_ObjectInstanceStartRetrun`, it checks whether the field is empty, as it does for `goChair`, `goPosCamera`, `goBlack`, `goWhite`, `goSerifFotter` and `goSettingBtn`. Before calling `Destroy` and nulling a field, it checks that the field holds something, as it does for `goIllust`, `goLoading`, `goCurtainRight`, `goItemParent` and many others. Every one of these checks casts the reference to `bool` first. The same habit shows up in the coroutine guards in `WaitForIt` and `moveEyes`, in the `FTM.goFairy` and `FTM.goWaku` checks, and in the other scripts.

The cast is redundant because every field involved is a UnityEngine.Object: GameObjects, plus components like `UISpriteAnimation`, `AudioSource` and `GameDataMng`. UnityEngine.Object defines an implicit conversion to bool. Writing `if (goX)` or `!goX` calls that same operator, so it returns false both for a real null and for an object that has been destroyed but not yet nulled. No behaviour can change. The casts are just noise that the eye has to skip over in dozens of near-identical guard clauses.

I considered rewriting the checks as `goX != null` comparisons. Unity overloads `==` on Object, so that would also keep the destroyed-object semantics. But it is wordier, and it invites a later "modernisation" to `?.`, `??` or `is null`. Those bypass Unity's lifetime check and would quietly treat destroyed objects as alive. The implicit-bool form is shorter, already idiomatic in Unity code, and maps one-to-one onto what is there today. That makes the edit mechanical and easy to review.

A few spots need a closer look rather than blind replacement. In compound conditions such as `bEyesMoveFlg || !goEyes`, `!goItemParent && !goGuageParent` and `!goCurtainRight && !goCurtainLeft`, removing the cast must not change operator precedence. Unary `!` binds tighter than `&&` and `||`, so the meaning stays the same. In the audio fade loop, `fTime < fFadeTime && asTmp` relies on the implicit conversion inside a boolean expression, which compiles because of the operator. The `goItem [i]` array check only works if the element type is a Unity object. It is probably a GameObject array, given the `FindChild(...).gameObject` assignment beside it, but I should confirm the declaration. The same goes for fields reached through other objects, like `FTM.goFairy` and `gm.goCommonText`. I need to make sure none of them is a plain C# type that only compiled because of the explicit cast.

The same pattern exists outside GameManager, and I want the cleanup to be consistent. I will apply it to FeverTimeManager's button, gauge, fairy and movie-panel checks, to GalleryScene's `gm.goCommonText` guard, and to AudioManager's `gDM` lookup and `asTmp` fade loop. It is also worth searching the rest of the project for leftover `(bool)` casts on Unity objects so the style does not end up split.

Verification is mostly about proving nothing moved. The project must compile, which catches any field that isn't a UnityEngine.Object. A play-mode check should cover the paths where a destroyed object is the whole point. One is `WaitForIt` exiting cleanly when its `UISpriteAnimation` target is destroyed during the wait. Another is `blackAlpha` and `whiteAlpha` recreating their overlay after an earlier call destroyed it. A third is the audio fade stopping safely if its source disappears partway through. The reset paths that destroy `goItemParent` and `goGuageParent` and then rebuild them in `callItems` should behave as they do now.